This data class no longer builds against the current query library. Its switch over query operations and its row-loading check refer to members of enuQueryOperate by names the enum does not seem to define anymore. It needs to compile again while producing the same insert, update, select and delete queries as before.

Today GetQuerySet switches on operate. For Insert and Update it builds a new clsQuery against mSchemaName and mTableName, adding the key only when its flag is set. For Select and Delete it falls back to base.GetQuerySet. The row-loading routine skips every non-key column, starting with DataVersion, when opr is Delete. The enum that these names point to appears to use an "enu" prefix on its members (enuInsert, enuUpdate, enuSelect, enuDelete), so the bare names probably no longer resolve. I'll confirm against the enum's definition.

I'll only rename the references, one for one, and leave the logic untouched. An alias or a compatibility shim in the enum is an option, but sibling classes are being moved to the prefixed names as well. There, QueryKey maps to enuDelete and QueryAll to enuSelect, and LIKE and FullUpdate also get prefixed replacements. Following the same convention keeps everything consistent. The only subtle point is the Delete guard: it still has to load only the key on a delete. A test should pin three things. Insert and update must produce the same table item and conditional key. Select and delete must delegate to the base class. A delete load must leave DataVersion and the other columns unchanged.